In the launcher repository picker, two problems show up. When only the status or "new" badge colours of an item change (for example after a theme switch), the list keeps the stale colours because the item is treated as unchanged. Also, keyboard selection of an item that is far off-screen does not scroll it into view. Both should update correctly.

The equality check used to decide whether an item changed compares names, icon path, the Installed, Deployable and IsNew flags, and the chip and icon corner radii. It ignores StatusBrush, NewBadgeBrush, StatusBackground and NewBadgeBackground. So when only those brushes change, the comparison reports the items as equal, the list is not refreshed, and the old colours stay. For the foreground brushes I compare by reference, which probably matches how they come from shared resources. The backgrounds are probably built as fresh SolidColorBrush objects each time, so comparing references would always report a change. I compare their Color values instead. A null or non-solid brush turns into a null colour, so any two such brushes compare as equal.

In the selection path, ScrollIntoView only runs when ContainerFromIndex(target) returns a container. With virtualization, items far off-screen have no container, so exactly the items that need scrolling never get scrolled. I will call ScrollIntoView every time after setting SelectedIndex.

Tests should check two things: that changing only a badge colour refreshes the item, and that selecting an item whose container is virtualized away brings it into view.